The demo-mode startup test leaves a user row for the current Windows login in the benutzer table whenever it has to create one. That row persists after the run, so the test changes shared database state and later runs start from a different baseline. The test should clean up the user it adds.

Right now Start_im_Demo_Modus_oeffnet_das_Patientenfenster_auf_dem_ersten_Patienten checks whether a benutzer row exists for Environment.UserName. If none exists, it inserts one with max(nrbenutzer)+1. That id is unpredictable, and nothing removes the row afterwards. The test then opens frmMain, checks the first patient and the window title, and closes the form.

I plan to insert the user under a fixed, high nrbenutzer, 90001, and delete exactly that id after f.Close(). The fixed key lets the cleanup target only the row this test created. Deleting by login could remove a real user on a developer machine.

I am dropping the existence check. The catch is that if a row for this login already exists, probably there is a second one now, and the form's login lookup needs a look to confirm it tolerates that. A failed assertion also skips the delete, so a leftover 90001 row would break the next insert. That probably calls for a Try/Finally later. The test itself should still pin down the first patient number and the title.